Building the table-code-to-filing-indicator map throws when two automatic includes in the taxonomy cover the same table code, through overlapping table lists or prefixes. The map should be built without error, and the first matching include in taxonomy order should win, consistent with GetFilingIndicator.

Right now, each automatic include adds its table codes to the result dictionary with Dictionary.Add. That happens in two places: the branch that iterates explicit tableCodes, and the branch that iterates tableDefinitionsWithFilingIndicators. The existing comment even says overlapping lists or prefixes fail there. So any taxonomy where two includes map the same table throws, even though GetFilingIndicator already resolves such overlaps by taking the first one in taxonomy order. The map and the lookup should agree.

I'll check ContainsKey before calling Add in both branches, so the first include processed keeps the code. I'm not switching to the indexer, because that would make the last include win, which contradicts GetFilingIndicator. This assumes the outer loop walks includes in taxonomy order, and I'd confirm that. A test should define two overlapping includes, once via lists and once via prefixes, and assert that no exception is thrown and that the result matches GetFilingIndicator for the shared code.